The FRAP wizard source file in namespace LASLife.FRAPWizard starts with a long list of using directives. Many of them point to namespaces it no longer needs, and some of those probably no longer resolve now that the surrounding modules are being reorganised. The header should keep only the imports the file actually uses, so it builds cleanly and its real dependencies are easy to see.

Right now the file imports a broad set of VelmeTro namespaces: hardware component and interface, process control and engine, SICore, Core, CoreTypes and its singletons, DataContainer, the GUI child forms and constants, and the LASAF FRAP modules and component wizards. It also imports SystemPatterns, LetterFinder and the FRAPWizard entries. Other files in this same effort are cutting similar lists and switching to names like SoftwarePatterns, so I expect several of these namespaces to be going away. Any import of a namespace that no longer exists would break the build.

I plan to keep System.ComponentModel, System.Windows.Forms, VelmeTro.GUI, the ProdParams alias for VelmeTro.ProductionParameters, iTransat.RemoteCare.RemoteCareUser and LASLife.Controls, and drop the rest. The risk is that some type in the body still depends on a removed namespace, so I need to check every identifier in the file before I rely on this. Compiling the project is the real test: no unresolved types, and no ambiguous names now that fewer namespaces are imported.